In the 3MF loading code, the local that holds the parts model_settings.config marks as not normal parts is named `exact`. That name suggests something about precision, not about parts left out of the body. Readers misread what gets passed into `Place`. It should be named for what it holds, with no change in behaviour.

The loader calls `NotShape(za)` to collect the parts that model_settings.config marks as not normal parts. The comment just above says these are not part of the body. The result goes into a local named `exact`, which is then handed to `Place` for every build item. If there are no build items, it is handed over for every object that has its own mesh, placed at the identity. The word "exact" says nothing about leaving parts out. Anyone reading the loop would likely guess it controls matching precision. I want a name that says these parts are skipped, so I'm choosing `skip`.

This is only a rename inside this one method, at its declaration and its single use in the `Place` call. `NotShape`, `Place`, `Mesh.Merge` and the no-triangles check stay as they are, and the loader should behave exactly as before. I should probably check that `Place`'s parameter name reads the same way. No new test is needed. The existing 3MF loading tests should pass unchanged.